The code that builds the subcatchment property grid is hard to follow and risky to change. The field catalog, the field definition type and the index-set helper expose members named like smethod_30, string_68, gclass38_1, method_7, teditStyle_0, string_0, string_1 and int_2. Nothing in those names says whether a member is the caption, the key, the style or the catalog position. Every member used here, and by the other property builders and the layer importer, should have a name that says what it holds or returns. Behaviour must stay exactly as it is.

The grid builder reads field definitions and walks them. It checks teditStyle_0 for headings, buttons and edit rows, and takes the category from string_0. It keys PropertyIndex by method_7() in some places and by string_1 in others. It picks descriptions, units and visibility from string_4, string_5 and int_2. The catalog side is just as opaque. smethod_30() is the subcatchment field array that most indices in this file point into. string_68 holds the infiltration model keywords, gclass38_1 is the infiltration model row, and smethod_66() gives the model choices used for range-checking. IndexSetHelper.smethod_0 and int_6 give per-model index sets and the fallback set. Rules like "Position 23 gets the selector editor" or "Position 31 goes read-only under the second method" are only readable because of the comments.

Nothing is wrong with the logic. The problem is that every reader has to rebuild the meaning of each member before changing anything, and a slip is easy. For example, someone might use string_0 where string_1 was meant, or method_7() where string_1 was meant, and both feed PropertyIndex. Meaningful names remove that guesswork. I am renaming these members, not putting wrapper properties in front of them. Wrappers would leave two names for the same data, and the old ones would keep showing up in new code. The bodies stay as they are.

For the definition members I am choosing CaptionText, ShortName, DescriptionText, Suffixes, Position, Style, EditorType and GetLayerFieldName(). For the catalog I am choosing GetSubcatchmentFields(), GetLandUseHeading(), GetInitialBuildupHeading(), GetDescriptionCaption(), GetInfiltrationModelChoices(), InfiltrationModelKeywords and InfiltrationModelField. On the helper, GetInfiltrationModelFields(index) and InfiltrationValues replace smethod_0 and int_6.

The subtle points are about keys. PropertyIndex is keyed by GetLayerFieldName() in two removal paths and by ShortName in the seasonal-pattern path. I keep each call site on its own member so no lookup changes. The infiltration row's identity check still uses ReferenceEquals against the same shared instance. The version check still compares ShortName against that instance's ShortName. Several members are assigned as well as read: Style is reset on the shared erosion definitions, EditorType on every seasonal pattern, and Position in SwmmPropertyBuilder. So each renamed member must stay writable wherever it is assigned today. MainForm members such as method_12, bool_2 and bool_3 are outside this rename and stay as they are. Some comments still mention string_68 and type_0, and they need a look so they match the new names.

Every caller has to move in the same change. RunoffPropertyBuilder uses GetLayerFieldName on RunoffOptions definitions, plus GetSubcatchmentFields and GetInfiltrationModelFields. SwmmPropertyBuilder uses Position, Style, CaptionText, ShortName and several caption getters, such as smethod_28 becoming GetTimeSeriesCaption. LayerImportItem uses the layer field-name and unit helpers, ConduitFields and GetJunctionFields, and the rule info's caption. More files probably reference these members and need the same treatment; the compiler will point them out. Anything that reaches these members by name through reflection or serialization also needs a check, because the compiler will not catch it.

A test should pin down that the grid is unchanged for the same inputs. It should build the subcatchment grid for a shape at versions on either side of 51006, 51007, 51013 and 51015. It should then compare row order, categories, units, descriptions, read-only flags, editor types and choice lists with what the current code produces. It should also cover multi-select blanking of Name, X and Y, the single-method fallback to model 0, and the empty result when the keyword list has duplicates.